The connection-pool factory has two reliability gaps. First, the fast-path lookup of an existing pool by dbId reads the shared dictionary without holding its lock, while the background cleanup loop can be modifying it at the same moment. Second, any exception during a cleanup pass escapes and stops the recurring cleanup for the life of the process. Both should be fixed, and a failed pass should be logged.

Right now the getter calls dcDbIdPool.ContainsKey(dbId) without any lock. Only if that returns true does it take the SyncRoot lock and check again. The cleanup task waits five minutes, locks SyncRoot, collects dbIds, removes expired pools and calls CloseExpireConnect on what remains, then recurses. A Dictionary is not safe to read while another thread is writing to it, so the unlocked ContainsKey can misbehave during a cleanup pass. I'll move that first lookup under the same SyncRoot lock and keep the inner re-check exactly as it is, because the pool can still be removed between the two locked sections. Merging everything into one lock would be tidier, but it would mean reshaping the return path, so I'm leaving that alone and only updating the comment.

For the loop, if the body inside the lock throws (say CloseExpireConnect fails), the async method faults and the recursive call that follows is never reached, so cleanup stops silently. I'll wrap the locked block in try/catch and log with LogHelper.WriteErrorLog, so the recursion always runs. A test should force CloseExpireConnect to throw and confirm that a later pass still runs.